The main window frame lays out its title bar around chrome values that no longer describe the platforms. The bar should leave room for the native traffic-light buttons on macOS-style chrome and draw its own buttons on Windows-style chrome. Separately, toggling a window that is open but hidden behind a maximized window should bring it forward instead of hiding it.

BarOf currently sets LeavesTheRoom when Window.Chrome is DesktopWindowChrome.Inset and the window is not full screen, and sets DrawsTheButtons when the chrome is Custom. The chrome enum is probably being reworked elsewhere to name the platforms, so I map Inset to MacOS and Custom to Windows. The full-screen condition on LeavesTheRoom stays as it is. I keep comparing against chrome values rather than checking the operating system, because the frame only reacts to whatever chrome the window reports. I also add #nullable disable at the top of the file, probably because nullable annotations get switched on across the project and this file is not ready for them yet.

In the toggle handler, any window for which arranged.IsOpen(name) is true goes down the branch that restores a maximized window and then hides it. An open window that is covered by a maximized one would therefore be hidden, even though the user meant to show it. I add the check !arranged.IsHiddenByTheMaximized(name) so that such a window falls through to the showing path. A test should cover both cases: toggling an open window that is covered by a maximized one makes it visible, and toggling an open window that is visible still hides it.